In the profile header control, the background and avatar placeholders only appear when the C# property getters are read. Template bindings read the stored bindable values, and those stay null when nothing is set. They also don't refresh when ShowUserBackgroundImagePlaceholder or ShowUserImagePlaceholder is toggled. As a result, a templated header can show an empty image where the getter would return the placeholder, and turning a placeholder flag on or off has no visible effect. Bindings should see the same image the getters report, and that image should update as soon as either flag changes.

Right now UserBackgroundImageProperty and UserImageProperty are plain bindable properties that default to null. The placeholder logic lives only in the property getter: the UserBackgroundImage getter reads the stored value and, if it is default and ShowUserBackgroundImagePlaceholder is true, returns ImageSource.FromFile("profile_background.jpg"). The UserImage getter probably follows the same pattern with the avatar file, though I still need to confirm that. Anything bound straight to the bindable property, such as a control template, bypasses the getter and sees null. Its binding also fires only when the image property itself changes, so toggling the Show… flags never reaches it.

To fix this, the substitution has to happen in the stored value. I'll add a coerceValue callback to each image property that replaces default with the placeholder when the matching flag is true. I'll also add a defaultValueCreator that runs the same coercion, so the initial value is already the placeholder, because both flags default to true. Each Show… property gets a propertyChanged callback that calls CoerceValue on its image property, so the stored value is recomputed when the flag flips. A converter in the template or a manual refresh of the binding would also work, but both spread the rule across callers. Coercion keeps it in one place, next to the properties.

The edge cases need care. Once the placeholder is stored, re-coercion receives the placeholder instance itself, not null. If I only checked for default, turning the flag off would leave the placeholder stuck. So the coerce methods treat both default and the placeholder instance as "no user image", and that only works if each placeholder is a single cached instance. I'll keep those in readonly fields initialized per instance. The defaultValueCreator can run during construction, before those fields exist, so the field initializers must be done first. They are, because C# runs field initializers before the constructor body. A real image that the user sets passes through unchanged whatever the flags say. The getter keeps its own fallback, and its comment should now say that coercion and the getter agree, not that only the getter substitutes.

Tests should pin down the following. With nothing set, GetValue on either property returns the placeholder. Setting a Show… flag to false makes the stored value null, and setting it back restores the placeholder. An explicitly set image survives toggling the flag. Template bindings should get property-changed notifications on each toggle.